The CM05100 page's source does not build cleanly. Its header probably still imports namespaces, and a `Utility` alias, that no longer resolve in this project. It should compile against the current CoreGadgets layout, without stale imports, so the result pages and their tests can build and run.

The file's header imports `DataTransEngine`, `ValueScopes` and `MiteVio.EFML`. It also aliases `Utility` to `PrimaryGears.Utility`. It does not import the `MiteVio.DRADEBEX.CoreGadgets` namespace itself, even though it uses `PrimaryGears` statically. The CM02300 pages are being cleaned the same way, and there `Utility.PrivateProFile` calls are being requalified through `UtilityEfml.Utility`. So the `PrimaryGears.Utility` alias is probably wrong or unresolvable now, and the other imports are likely dead or missing.

I will trim the header rather than reintroduce the old namespaces. The fix is to import `CoreGadgets` directly and drop the unused imports and the alias. I still need to check that no code in this file uses the bare `Utility` name or a type from the dropped namespaces. If it does, I will qualify it explicitly, as the CM02300 pages are being changed to do. Compiling the project is the real test. After that, the page should open in the test host as the CM02700 tests do.